Several report code-behind files keep their running totals in fields with opaque hex-like names. A buy-side value sum, a sell-side value sum, the overall sum behind the average, a sell row counter, and the signed total that picks the opening/closing or paying/receiving caption all look alike. So do the current SummaryHelper, its list, the settlement info list and the service tax label. That makes the averaging and captioning logic hard to review and easy to break. Give these fields meaningful names across every report that uses them. Report output must stay exactly the same.

Today the detail handlers add each row into a set of running fields, keyed on a row or delivery type ("S1" in this file, "B"/"S"-style checks elsewhere). Reset handlers zero them before each render or group. The SummaryGetResult handlers divide one value sum by one quantity sum, take Math.Abs, and show 0 when the divisor is zero. The comments already say what each field holds: TradeValue for buy, TotalBrokerageValue for sell, Consideration overall. A separate signed running total picks a caption. Anyone reading the code has to map those hex-like names back to the comments by hand. A misplaced field in a reset block or a division would be very hard to spot.

I am renaming the fields whose meaning is clearest from how they are used. The buy-side value sum becomes amountSum, the sell-side value sum amountTotal, and the overall numerator sumForAverage. The sell row counter becomes sellCount, and the caption-driving signed total netAmountTotal. In the charges table code, the working SummaryHelper becomes currentSummary, the list it is added to summaryHelperList, the settlement list lstInfo, and the label text serviceTaxLabel. The quantity divisors and the buy counter keep their current names for now. I want each name pinned to usage I can verify, and I don't want to guess at the rest in the same pass. I considered a broader rewrite, such as one accumulator object per side, but that would change reset ordering and event wiring. The point here is readability with zero behaviour change.

These names are shared across several report classes, which probably means they are declared once in a common base or partial. I still need to look up where. The rename has to cover that declaration and every file that references the fields. Missing even one would fail the build, and in a partial the field and the handler must agree. I also need to check the designer files in case any of them touch these fields directly.

Case matters here. One of the other reports has a local named sellcount, lowercase, next to the field that becomes sellCount. C# treats them as distinct, so this compiles and keeps its meaning. It reads confusingly, though, and I should double-check every line there. I also need to confirm that no method already declares a local or parameter named amountSum, amountTotal, sumForAverage, netAmountTotal, currentSummary or lstInfo. Such a local would silently shadow the field and change what gets accumulated. The indexing of lstInfo[0] keeps its current requirement of at least one item, so this rename leaves that as it is.

Behaviour must be identical. The order of statements in every reset block stays the same, and the double literal 0.0 in two resets stays as written. Each zero-divisor guard still tests the same quantity field, and every caption still keys on a strictly positive total. The new names should line up with the comments: amountSum feeds the buy average, amountTotal the sell average, and sumForAverage the overall average.

A test should pin down the figures the comments quote. The overall average of 25000 over 400 gives 62.5, the sell average of 9000 over 300 gives 30, and the buy average of 12000 over 200 gives 60. Each should also show 0 when its quantity sum is zero. For captions, a positive total should give "OPENING TRADES", "You Paying" or "PayIn :", and zero or a negative total the alternative. Rendering a report twice should give the same totals, which shows that the renamed fields are still cleared on each pass.